The mission requirement list panel quietly ignores states that should never happen: an unset box list, entries already destroyed, a box index out of range, or a requirement whose floor box cannot be found. These guards hide the callers' mistakes. The panel should go back to its plain contract, so that such cases show up as errors instead of being skipped.

Right now CleanRequireBoxs skips the whole loop when requireBoxs is null and skips any null entry. ClickMissionRequireListBox returns early when _boxID is out of range, and it only selects and moves the camera when GetFloorBox returns a floor box. All of this lets a broken caller or a stale list pass without notice. The same guard pattern also sits in the clean methods of ActorInforBox2DUI and MainBuildingBox2DUI, and I am removing it there too so the panels stay consistent. I am not adding logging inside each guard. That would keep the silent fallback and spread checks that the contract says are not needed.

The cost is that the preconditions become real. requireBoxs has to be a list before the first clean, so I still need to check its field initializer or the Init order. An entry that Unity has already destroyed will probably throw when its gameObject is read. A bad _boxID will throw at the indexer. A missing floor box now goes straight to SetSelectionActiveFloorBox and SetMoveToBuilding, and I need to check how those two handle a null. Tests should check that cleaning destroys every box and leaves an empty list, and that an out-of-range index fails instead of returning.